The spray reducer compares incoming spray states against constants kept on SprayAction (Null, Action, Clear). The disarm and consume reducers are moving to the shared item packet states (Start, Interrupt, Complete). Spray should use those same packet states, so that clients and the engine agree on what the values mean. Behaviour should stay the same: starting arms a clear timer, an interrupt only notifies, and completion clears.

Today the reducer first disposes any pending timer for the identity. If action.State equals SprayAction.Null, it starts an Engine.Timer for Delay that dispatches a SprayAction carrying SprayAction.Clear, stores the disposable, fires the spray trigger and returns. On SprayAction.Action it only fires the trigger. Anything other than Clear is ignored, and Clear falls through to the clearing logic. The states are local constants, while the packet model now defines the item states, and disarm and consume already use an alias into Models.Packets.Items. I'll do the same here with a `using Spray = ...Packets.Items.Spray` alias. The names map as Null to Start, Action to Interrupt and Clear to Complete. The timer's self-dispatch also has to send Spray.Complete, or the Complete branch would never match.

I'm keeping the control flow exactly as it is, including the dispose-before-branch that makes a repeated Start restart the delay. The comment that still names Null, Action and Clear should be updated. Whether SprayAction's old constants and the trigger args' state type still line up needs a check in other files. A test should pin down three things: Start schedules exactly one Complete after Delay, Interrupt fires the trigger without clearing, and an unknown state is a no-op.